The Diagnostics PAL code does not build on its own. This file's using directives name several namespaces that the project cannot resolve: the Altas native and PlanningEditorV2 namespaces, the Velledex domain namespaces, the WirelessTool BAL and OnWire namespaces, and the plugin's own Resources and ServicePage namespaces. Each one is a compile error before any real code is checked. The PAL part needs to compile against only the assemblies it actually has, so the over-the-mesh firmware update work can be built and worked on.

This file is probably a WinForms piece of the Diagnostics PAL, since it pulls in System.Drawing and System.Windows.Forms. Its using block mixes namespaces that resolve with ones that do not. The ones that resolve are DiagnosticView, Diagnostics.BAL, WirelessInterfaces and ToolFramework. The ones that do not are Honeywell.AEP.AltasUniversal.*, Velledex.Domain and its ICU and Enums children, WirelessTool.BAL, OnWire and OnWire.SystemSettings, and Diagnostics.Resources and Views.DeviceView.ServicePage. A using directive for a namespace that cannot be found is an error by itself, even when nothing from it is used. The build therefore stops on this header first.

My plan is to comment these directives out rather than delete them or add project references. The referenced assemblies are not part of what this project builds against. Commenting keeps a visible record of what the file once depended on, so the directives are easy to restore if those pieces come back. Another file in the PAL already needs the same treatment for PALEventlib, Helper_DIGs and Diagnostics.Forms. I am also adding small declaration-only types that the over-the-mesh update code expects. These include the update control and its WinForms host, the device and firmware model classes, and LoadCommStatus, so that code has something to compile against.

The catch is that dropping a using only helps if no code in this file still names a type from that namespace. I still need to check the file body for anything that came from Velledex, OnWire, BAL, the Resources strings or the ServicePage views. Any such use either needs a local declaration or has to go. The kept namespaces, DiagnosticView.Presentation in particular, also need checking to confirm they resolve. The check that matters is a clean build of the project. A good follow-up is a test that constructs the over-the-mesh host form, which confirms the declared types load.